During the gacha play animation, tapping to skip does nothing, because taps are ignored for far too long after playback starts. The anti-double-tap guard should only reject taps in the first tenth of a second or so. That way players can skip the single-pull effect, and step through multi-card results, almost at once.

Both skipEvent.onClick handlers capture touchTime = Time.time and only act when touchTime + 100 < Time.time. Time.time is in seconds, so the guard meant to absorb repeated events ("イベント呼ばれすぎ対策") actually blocks every tap for 100 seconds. In the first handler that means effects.Stop() is effectively unreachable. In the second handler, idx does not advance through the cards for the first 100 seconds. The comment above the first handler also says "100 seconds", which is the wrong intent. I'll change it to 100 milliseconds.

I'll keep the literal 100 and scale it with 100 * 0.001f in both places. That way the number still reads as milliseconds, rather than swapping in 0.1f. Both handlers need the same fix. The second handler's guard is relative to touchTime too, so whether touchTime is refreshed between cards still needs a look. A test should pin down three things: a tap before 0.1 s is ignored, a tap after it stops the effect, and in the multi-card flow each accepted tap advances idx, with the last one stopping the effect.